Some local variable names in the face cooperation code mislead readers. In DetectCardSet, the names of the two values received from the auth engine's card-set detection do not seem to match what each value holds. That makes the log message and the returned tuple hard to check. A log helper also uses a throwaway name for a value that says whether the result was empty. The names should describe what each value really is. What callers receive and what gets logged must not change.

DetectCardSet declares brnamecard and brmacaddresscard and passes them to onshiAuthEngine_.DetectCardSet in that order. It then formats OM099 with them as {2} and {3} and returns them as the second and third items of the tuple. From how the engine's out parameters are ordered, I believe the first one carries the MAC address and the second the name, so the current labels are swapped. I still need to confirm this against the engine's declaration. If it holds, anyone reading the OM099 message or the tuple would pair each value with the wrong meaning.

I don't want to reorder the tuple or the placeholders, because that changes the contract with callers and the log format. Instead I will swap only the names in the declaration, in the out arguments, and in every later use. Position for position, the first out value still goes to {2} and to the second tuple item, and the second out value still goes to {3} and to the third item. Behaviour stays exactly the same; only the labels become accurate. Before I rely on the names, I will check whether any caller has its own comments or names that repeat the old pairing. The related success-path code around retCode stays as it is.

The rename from tmp to emptiness in the earlier logging block is purely cosmetic. It holds "Empty" or "Not Empty" for the OM076 {2} placeholder and goes out unchanged. A test should stub the engine so it returns two distinct strings, then assert that the second tuple item equals the engine's first out value and the third equals its second. That pins the positional behaviour so this relabelling cannot silently change it.